Several local variables in the social-comment reply handler and in the crew cameo text generator have names that mislead readers. In ReplyToComment, the parsed comment definition is called "kind", so the code reads "kind.Kind". A flag that is true when a troll is blocked is called "matters". In the cameo code, the selected crew member is "p2". These names make the time-cost rules and the cameo priority harder to follow. I want the variables renamed to say what they hold, without any change to game behaviour, text output, or when time is spent.

Right now ReplyToComment parses the comment at the given index into a SocialCommentDef stored in a variable named "kind", plus an author string. It then tests "kind.Kind == 3" for trolls. That reads as if a kind has a kind, and it hides that the variable is the whole comment definition. The two flags decide whether time is spent. "costsNothing" is true for a troll with choice 0 or a non-troll with choice 2. The second flag, "matters", is true only for a troll with choice 2. The comment above them explains the rule: trolls can be ignored or blocked for free. The name "matters" says none of that, so the guard "!costsNothing && !matters && !TrySpendTime(1)" is hard to read correctly. Its real meaning is "a troll being blocked", so I'll call it blocksTroll and call the parsed definition comment.

I thought about folding the troll-block case into costsNothing, since both skip TrySpendTime. That would mean changing a boolean expression, though, and any later code that might branch on the block case separately would lose its own flag. This should stay a pure rename with the logic exactly as it is. So I keep both flags and the same conditions and change only the identifiers. The switch on the comment kind and the follower and reputation deltas in each case stay as they are, apart from the variable name.

In the cameo generator, the loop variable "p" filters members whose role matches the step into "pool". The chosen entry is then "p2", which only exists to avoid a clash with "p". I'll name it "chosen". Every use follows the same order: the name and role string, the loyalty checks (75 and above, below 35), then the trait checks, then the default line. All the German strings keep their exact text. In the C# scope, "chosen" clashes with nothing, and "comment" must not clash with any other local or parameter in ReplyToComment. The code after the switch probably still uses the old "kind" name, for example when removing the comment or building a result message. I need to go through the whole method so that no reference to "kind" remains. The compiler will catch any that are left, because the old name will no longer exist. The same weather-check code elsewhere also gets a clearer name ("rainy" becomes badWeather, since it covers storm and snow too). That fits this cleanup but is a separate spot.

Edge cases should be unchanged. An index out of range returns early. A parse failure drops the comment without spending time. When no time is left, the method returns with the comment still in the list. A pool with no matching member returns an empty string. None of these paths depend on variable names, so they only need a careful read.

A test should pin down the time rules by kind and choice. For a troll, choices 0 and 2 spend no time and choice 1 spends one unit. For other kinds, only choice 2 is free. With no time left, a paid choice leaves the comment in the list. For cameos, a fixed random seed with a known crew member should give the same loyalty- or trait-based line as before.